Uninstalling TelroDex from the app's own page (the "kaldir" action sent from the chat page) leaves the settings folder behind. The main window rewrites preferences as it closes and recreates it. After uninstall, no TelroDex settings folder should remain. The OpenCode folder should stay.

The uninstall path shows the "TelroDex kaldırıldı." message and then hands off to a delayed cmd command. That command pings loopback to wait, then runs rmdir on the install folder (Klasor). The settings folder is deleted earlier, while the process is still alive. When the uninstall is triggered from inside the running app, the main window closes afterwards and writes preferences again. That brings Yapilandirma.AyarKlasoru back. The fix is to add a second rmdir for AyarKlasoru to the same delayed command, so it runs after the process exits. Trying to stop the main window from saving would be more fragile. Separately, the setup window uses Application.Run. Inside an already running app that would throw, since WinForms does not allow a second message loop on the same thread, so I switch it to ShowDialog.

The uninstall test needs to start the action through SohbetSayfasi.SayfadanGonder. It must keep the main window open by cancelling ApplicationExitCall closes. It should wait for the settings folder to reappear, then assert that it ends up deleted and that only "opencode" remains under YerelVeriKlasoru. The setup-cancel test should click "Vazgeç" and no longer close the form directly.